Reusing core objects causes repeated and stuck behaviour. Loading the login or the language list a second time on the same instance reports the same reply more than once. A result finished while the service is down can be saved to the pending queue twice, or get lost. If one collection fails to save during a test download, the next download does not start cleanly. A queued result can also be resent before the session exists. Each reply should be reported once, a failed download should be reported as interrupted, and a later download should complete. The tests should pin all of this down.

Today the login class subscribes its completion handlers every time CargaDatos runs. Reusing one instance therefore stacks handlers, and a single server reply raises DatosCargados several times. The language list probably has the same problem. The result-sending path adds its TestFinalizadoV2Completed handler on every send. Its retry goes straight to CurrentWS with mContenedorTestFinalizadoV2, even when the container being resent came from the queue. When the session is not authenticated, the result is saved again under a new name, so the old file and its list entry stay behind. The fix is to detach before attaching, to queue only what is not already queued, and to route the retry through the normal path. I want tests that fail on the current behaviour.

For login, I attach a counter to DatosCargados before the load that the test already waits on. Because of how the wait helper is used, the expected count is one. I then assert that the counter never goes above one within 500 ms. I apply the same pattern to the language list, but on a second CargaDatos of the same Idiomas instance, since the stacking only shows up on reuse. A plain equality check right after the wait would race with late duplicates, so the brief negative spin is the honest check.

For the queue test, after the two existing queued results, I stop the service and finish one more test while online. The direct send and its single retry both fail, so the result must end up queued exactly once. The pending list, split on '|', should have four parts. If the retry queued it a second time, the count would be off. Next I set BaseWS.DiferenciaHora to long.MaxValue, which is what the start call has not yet answered looks like. Calling TestFinalizadosPendientes must then leave the list untouched. I restore the value afterwards so later code is unaffected. Finally, a real resend must empty the list and delete the files. The service should then hold four results instead of three, and DatosCargados should fire no more than three times.

The download case needs a way to make a single file write fail or wait. I plan a hook on MemoriaStorage that runs before WriteStream. Saving Aprender a conducir throws an IOException. Preguntas oficiales holds its write until the first user message has arrived, so its reply is processed after the failure is known. Both collections should then report "Descarga interrumpida", Prueba1 should stay false, and no success message should appear.

The second half checks that the next download starts over. I clear the hook, call Descarga again, and expect the third message to be "La descarga se completó con éxito", with Prueba1 now true. The Android screen currently resets Cancelar to false before calling Descarga. If the core is to reset that itself, the screen's reset becomes redundant and I will drop it. Whether Descarga really clears that state still needs a look when I make the core change.

Edge cases are mostly about timing. The progress handler runs on worker threads, so the message list is locked. Counters use Interlocked. Every wait is bounded at 20000 ms, so a regression shows up as a failure and not a hang. I also add a PreguntasOficiales Guid next to AprenderAConducir so the hook can match its file name through Comun.GuidToFileName.